A profit-and-loss (损益) line has no way today to have its contract amount worked out from its quantity and price. The rule wanted is that a line priced at 45 or less gets quantity × price, rounded to cents, as its contract amount. A dearer line keeps the amount it was given. Without this, cheap lines carry amounts that do not match their quantity and price.

The class around the percent-line method already derives HJ from sibling lines. Nothing sets RealHlHtje from SL and DJ, though. The calculation elsewhere is being rebuilt: fee rows are now worked out as expression sets, the fee table knows its owning item, and variable lookups fall back to an object's number properties. So the 损益 rule probably needs a method on the line that it can invoke by name. I will add a small public method that checks DJ against 45 with an inclusive bound. When the price qualifies, it sets RealHlHtje to CnMath.Round(SL * DJ). I use the same rounding helper the new fee code uses, so amounts agree to the cent.

Above 45 I deliberately leave the value untouched rather than zeroing it, because a dearer line keeps its amount. A test should pin down a few cases. At exactly 45.0 the amount is recomputed. Just above 45 a preset amount survives. Rounding goes to two decimals. A zero quantity gives zero. Who calls this, and for which lines, still needs a look.